When a media stream is sniffed from the browser and handed to yt-dlp for download, the download often fails. The site only serves the stream when the request carries the same user agent and headers the browser used. Downloads of sniffed streams should send those along so they succeed.

Right now the download path builds yt-dlp arguments from CommonArgs, passing only the cookies file and the referrer. It then adds DownloadArgs and the page URL after "--". The item already carries the browser's UserAgent and a Headers collection, but neither reaches yt-dlp. So a CDN that checks the user agent or custom headers rejects the request, even though the browser fetched the same URL fine. The fix is to append "--user-agent" when UserAgent isn't blank, and one "--add-header name:value" per header. This goes before DownloadArgs and before the "--" separator, so yt-dlp parses them as options.

I'm keeping this local to the download call rather than extending MediaExtractOptions. That would mean touching CommonArgs and probably other callers; it may be worth checking whether extraction needs the same headers later.

Headers can be null, so I fall back to an empty sequence. A header duplicating the referrer or cookie may conflict with the earlier arguments, which I should check. A test should assert the exact argument order and that blank or null values produce no extra arguments.